The TcTypeSystemLib COM interface declarations carry a comment such as "// Name member 1" or "// Function GetLongValue 4" above every member. Each one only restates the name and DispId written directly beneath it. These comments add noise and clutter diffs, so they should be dropped from the interfaces without changing any API surface.

Right now every member of interfaces such as ITcPouInfo, ITcProperty, ITcPropertyItem, ITcParameterValue and ITcPouInfoCollection has a one-line comment above it. The comment gives the kind ("member" or "Function"), the name and a number. That number always matches the [DispId(n)] attribute that follows, including the -4 on GetEnumerator. So the comments add nothing that the attributes and signatures don't already say. They also make the files longer and harder to scan.

I will delete only those comment lines. The DispId values, MethodImpl, MarshalAs, ComAliasName and IndexerName attributes, accessors and signatures all stay exactly as they are. COM binding and vtable order therefore do not change. The blank line left after the opening brace stays too. This follows the same pattern across the other interface files in the namespace, and any remaining ones still need a pass. No behaviour changes, so there is nothing to test beyond checking that the project still builds and the interop type signatures are identical.